The pivot tree configuration dialog no longer builds against the current shared object model. The level categories, attribute data types, user-driven event categories and the result of saving a change have been renamed there, but this dialog still uses the old names. The dialog needs to use the current names while behaving exactly as before. A new tree should still start with one level that groups by activity type. Date, activity-type and view-hierarchy depths should still be described the same way. Saving should still log a create event for a new tree and an edit event for an existing one.

Today the dialog refers to names that the shared model probably no longer has. When it sets up a new tree (_pt.id == 0 path aside), it builds a default PivotTreeLevel with category PivotTreeAnalysis_byActivityCategory and gives its first system attribute an Integer DataRec holding "-3". The depth-description switch branches on PivotTreeAnalysis_byDate, PivotTreeAnalysis_byActivityCategory and PivotTreeAnalysis_byScope. The save path picks TreeManagement_create or TreeManagement_update and then reads result.userDrivenEvent and result.notice. None of these match the names the sibling Level_VM now uses, which are AE_Date, AE_Ruleset and World_ViewHierarchy, so this file has to follow.

This is a mapping job with no change to logic. By-date maps to AE_Date, by-activity-category to AE_Ruleset (the level that owns the "-3" Activity Type token), and by-scope to World_ViewHierarchy. The integer type becomes Numeric, and the value string "-3" stays as it is. For events, creating a tree maps to PivotTreeCreated and updating one to PivotTreeEdited. The isNewTree test on _pt.id == 0 stays as it is. The save result's fields become Event and Notice, and the later check on ude != null && ude.id > 0 is left alone. I could add aliases or wrappers with the old names in the base library. That would keep the build green, but the two vocabularies would drift, and other dialogs are already being moved to the new names. So I rename the references in place.

I need to check that each mapping keeps its meaning and is not just a name that happens to compile. I should confirm that Numeric is the type that used to be Integer. Otherwise the "-3" system attribute could be read differently when the tree is saved or loaded. I should also make sure AE_Ruleset really is the activity-type grouping the comment describes. The comment near the default level still speaks of activity category and says the mapping names "-3" "Activity Type". That still holds, so the comment can stay. Any other files that still use the old enum names will need the same pass.

A test should check four things. A new tree gets a single AE_Ruleset level whose first system attribute is Numeric "-3". Each of the three categories produces the same depth text as before. Saving with id 0 logs PivotTreeCreated and saving with a nonzero id logs PivotTreeEdited. The notice from the save result still reaches the user.